The configuration code still compares module types against the old all-caps PartNumberType members (INVALID, EMPTY) and pulls in the UnitDiscovery2.Utility namespace. Meanwhile, the shared enum and its helpers have moved to PascalCase names and the MiraVik.Configuration namespace. The configuration screens need to build against the updated library and keep flagging invalid or empty modules exactly as they do today.

Right now this file warns the user when any module has ModuleType equal to PartNumberType.INVALID. When trimming the configuration, it also collects modules that are INVALID or EMPTY so that the meters and pulse counters using them can be removed, while the modules themselves stay in the configuration. The rest of the project now refers to PartNumberType.Invalid and PartNumberType.Empty. For example, ModuleInformationCtrl falls back to PartNumberType.Empty, and the new tests assert against Empty under MiraVik.Configuration. So the enum members have probably been renamed, and these references will no longer compile. I plan to rename the two comparisons rather than add aliases on the enum, so there is only one spelling. The UnitDiscovery2.Utility using looks unneeded here now, but I still need to check that nothing else in this file depends on it.

The behaviour must not change: the same warning text and the same filter that keeps invalid or empty modules while dropping the meters attached to them. Other callers of the old names probably need the same rename, and a build will find them. A test should check that a configuration with an Invalid or Empty module still loses the meters on that module while the module remains listed.